The solver can now use working fluids other than an ideal gas: the steam tables, Chempak fluids, and fluid-database gases under real-gas state models. However, the pipe outputs for stagnation density (inlet, outlet and average) still use the ideal-gas law. So does the static density a caller gets when passing a pressure to DensityStaticInPipe. For steam or a non-ideal gas these numbers disagree with the static densities the solver reports for the same pipe. They should come from the same fluid model the solver uses, so that all density outputs in a result set agree.

Today the pipe output lookup returns the static densities Rho1 and Rho2 straight from the solution, which already reflect whatever fluid model ran. The three stagnation-density cases are different: they compute SafeDiv(PStag * 144, FluidRg * TStag), with the average using the mean stagnation pressure over TStag1. DensityStaticInPipe does the same when a static pressure above -1E+20 is passed: StaticPressure * 144 / (FluidRg * TStatic). Both bypass the fluid model that SetupFluidModel now chooses. For steam or a Redlich-Kwong gas they give an ideal-gas answer. Near atmospheric pressure that error is small; nearer saturation or at high pressure it is much larger.

The model already keeps what it needs to evaluate density at an arbitrary state: the fluid source, the database fluid, the critical constants, and a one-entry cache at FluidLastP and FluidLastT. So I want one routine in the module, FluidDensity(P in psia, T in deg. R), that dispatches on the fluid source. Every caller that needs a density off the solved path then goes through it. I could instead patch the 144/FluidRg expression with a compressibility factor at each call site. That would duplicate the state-model logic and would still not cover steam or Chempak. The average case keeps its current meaning: the mean stagnation pressure at TStag1. I am only changing how density is evaluated, not which state is used. The summary comment on DensityStaticInPipe loses its "(ideal gas)" remark.

Edge cases: SafeDiv used to guard against a zero temperature or zero FluidRg. The new routine probably needs an equivalent guard, returning 0 rather than throwing, because outputs can be requested for pipes whose results are still zero. DensityStaticInPipe keeps its FluidRg > 0 condition. That still works for steam, since the setup assigns a molecular weight there, but I should confirm that FluidRg is set for the Chempak path too. Otherwise the pressure override would silently fall back to the solved Rho. The cache means repeated output queries at the same state cost nothing extra. It is shared with the solver, though, so FluidDensity must update it consistently.

A test should pin down a steam model, such as the 20 to 14.7 psia, 400 deg. F pipe the new fluid tests build. The inlet stagnation density output should match the steam-table density at PStag1 and TStag1, not the ideal-gas value. The two differ by about half a percent near atmospheric pressure, given v = 34.67 against RT/P = 34.85. DensityStaticInPipe with a pressure argument should do the same. For the air model, both should still equal the ideal-gas values they gave before.